Code across the project still wraps conditional branches in casts the compiler no longer needs, like the explicit decimal cast on the zero fallback in the order-days calculation. This clutter should go, with identical results, so the arithmetic reads plainly.

In the production planning loop, `sipariskalangun` is `siparistoplamkg / gunlukuretimkg` when the daily output `gunlukuretimkg` is positive, and a zero fallback otherwise. That fallback is written as `(decimal)0`. The other branch is already decimal and the variable is declared decimal. A plain integer literal 0 converts implicitly, so the conditional still has type decimal. The cast is noise. I drop it and keep the outer `(decimal)` on the division. Whether that one is also redundant depends on the type of `siparistoplamkg`, which I have not checked here, so I leave it alone.

Behaviour must not move. When daily output is zero or negative, the cell should still be a decimal zero formatted with "N1". The worked example in the comment, 3000 kg at 1000 kg per day giving 3.0 days, must still hold. A test should pin down both cases. The same cleanup of redundant `(object)` casts in conditionals is going in elsewhere in the project at the same time.